Some local variable names in the UI scripts are misleading or meaningless: holderWidth1, categoryIndexS, transformChildCount, and a method called WaitOneSecond that waits 0.67 s. I want them renamed to say what they hold or do, so the layout and fade code is easier to read and maintain.

In GenerateMainUI, holderWidth1 is computed as 91 * buttonCount + 89 and sets the sizeDelta of layoutGroupTrans.parent.parent. That is the outer frame around the holder, not a second holder. The "1" suffix makes it look like a variant of holderWidth, which it isn't. I'll call it frameWidth. The formula, the 32 height and the Vector3 stay exactly as they are, so layout behavior is unchanged. Because it is a local rename, nothing outside this method refers to it.

The same kind of cleanup applies in the related scripts:
- categoryIndexS is really the subcategory index, so it becomes subCategoryIndex.
- transformChildCount holds the count from GetActiveChildCount, so it becomes activeChildCount.
- WaitOneSecond waits 0.67 s and then starts the fade, so it becomes StartFadeIn.

StartFadeIn needs care. Invoke looks the method up by its string name, so the string literal has to change together with the method name, or the fade never runs. A test only needs to confirm that layout sizes and the fade-in are unchanged.